The level-up window still reaches the level tables through a `Game.GameData` qualifier. The rest of the game uses plain `GameData`, and this window probably no longer builds with that qualifier. Without it, the game cannot be built and run from start to finish, and level-ups cannot be exercised. The window should keep doing what it does today. It shows the new line and bet limits and the special bonus, shows the level-up coin bonus (tripled while the triple bonus is active), and pays that same amount.

`Window_LevelUp` builds its bonus text by replacing `&max_lines` and `&max_bet` with `Game.GameData.max_lines(level)` and `Game.GameData.max_bet(level)`. It fills the coin label and the payout from `Game.GameData.levelup_bonus(level)`. The bonus is multiplied by 3 when `get_if_triple_level_bonus_expire()` returns false. Other code reaches the same tables as bare `GameData`, for example the lobby HUD's `experience_for_levelup`. So `GameData` is most likely a top-level type, and the `Game.` prefix probably no longer resolves. That is the whole cause. The window logic itself is fine.

I could keep the qualifier by adding a `Game` wrapper or an alias that forwards to `GameData`. That would add a second name for one thing, and the rest of the code already uses the plain name. Dropping the prefix is the smaller and more consistent fix. I leave the expressions otherwise untouched. The triple-bonus condition, the ×3 multiplier, the `lbl_coins` suffix and the `update_monets(bonus)` payout stay exactly as they are. This keeps the label and the payout in agreement. Other callers may still use `Game.GameData` or the old `World.player.level`/`monets` fields. Those still need a look across the project, since the lobby HUD is being moved to the getters at the same time.

A test should open the level-up window at a known level. It should check that the bonus text contains `max_lines(level)`, `max_bet(level)` and `get_bonus_coins()`. It should also check that the coin label and the coins actually added both equal `levelup_bonus(level) * 3` while the triple bonus is active, and `levelup_bonus(level)` once it has expired.